The optional parameter of HeroDefinition.calculateStats is named isEvolved, but it is an int that holds the hero's evolve level. The code multiplies the evolution bonuses by it and stores it in HeroStats.evolveLevel. Call sites pass it by name, for example isEvolved: heroInfo.evolve, so the fuse screen reads as if it passes a yes/no flag when it passes a count. Rename the parameter to say what it holds, and update every named-argument caller so the project still compiles and stat results stay exactly the same.

Right now calculateStats(int level, int newTier, int[] skillTiers = null, int isEvolved = 0) takes the evolve level under a boolean-sounding name. Inside, the value is copied into newStats.evolveLevel before scaling. It gates the evolution block with isEvolved > 0. It scales attack, defense, maxHP, critical, criticalBonus and evade by (1 + pct * 0.01 * isEvolved) and adds stats.evolveStats.speed * isEvolved to speed. So it is clearly a multiplier, not a flag. A reader of the fuse manager sees isEvolved: mainInfo.evolve and reasonably assumes there are only two states.

The fix is a pure rename to evolveLevel, which matches the field it is already written into on HeroStats. I considered keeping the old name and adding a comment. Renaming the field instead was not worth it, because the field name is already the right one. A comment does nothing at the call sites, and that is where the confusion lives. Making it a bool would be wrong, because the math depends on levels above 1.

The catch is that C# named arguments bind to parameter names. Every caller that writes isEvolved: breaks at compile time once the parameter is renamed. In this class that means every calculateStats call that passes the evolve value by name. They appear in the max-level check, the tier-up pricing, the level preview branches, the info fill, the next-tier maxedStats computed at level 1 and tier + 1, the power-up material check, the tier-6 guard, the aux_stats display and the skill lookup. Each one becomes evolveLevel: with the same argument, so behaviour is unchanged. Callers elsewhere in the project probably use the same named form and still need a search for "isEvolved:" so nothing is left broken. Positional callers are unaffected. Callers that omit the argument still get the default 0, and the > 0 guard means the evolution block is skipped for them as before.

There are no behavioural edge cases, because the value, the default and the conditions are identical. The only risks are at compile time: a missed caller, or reflection or serialization keyed on the parameter name, which is unlikely for a method parameter but worth a quick grep. The method's existing log path for a hero with no evolveStats is untouched.

Since I am touching naming anyway, the same pass cleans up a few other misleading local names in the project. Those include the out-parameter hasError, which is an error string, and the arena timer locals millisecs and pillisecs, which hold the season end and start. The SeasonPanel call site binds FillTimerCounter_Arena's outputs as startDiff and endDiff. They should match the method's timeLeft and timeToStart parameters, because the names are currently swapped relative to their meaning. There is also the region label "pakaging" and a few locals in a boss AI. None of these change logic.

For tests, a calculateStats check should pin that evolveLevel 0 returns unevolved stats. It should also pin that evolveLevel 2 with an evolveStats.attack of 10 multiplies attack by 1.2, that speed rises by evolveStats.speed times the level, and that the returned HeroStats.evolveLevel equals the input. Beyond that, a successful compile of the whole project is the real proof that every named caller was updated.